Excluding parts by name does the opposite of what it should. When the list of excluded part names is filled in, only the parts with those names are kept for dimensioning and every other part is dropped. Parts named in the exclude list should be left out, and all others kept, matching how the excluded classes already behave.

In the loop that collects parts for List_Result, the class filter keeps a part when ExcludeClasses is empty or does not contain the part's class. The name filter right under it checks ExcludeParts.Contains(operativePart.Name.ToUpper()) without the negation. So a non-empty exclude list acts as an include list. The fix is to negate that Contains so it mirrors the class check. Matching still compares against the upper-cased name, so the stored names probably need to be upper case too; I should check where ExcludeParts is filled. A test should pin down three cases: an empty list keeps everything, a listed name is dropped, and an unlisted name is kept.

While in this method, I also want to correct the comment above Num_Holes. It claims the counter carries numbering across three UpdateRemark calls. What actually happens is that UpdateRemark stores the index of the polygon's lowest, leftmost point in Num_Holes, and UpdatePointNo then renumbers the polygon to start from that point. I am also adding an explicit alias so that Model resolves to Tekla.Structures.Model.Model. The new helper files use the same alias, probably to avoid an ambiguous name.